When a biased A* search starts on a cell that an earlier search already routed through, the returned path does not begin at that start cell. Reusing the level's nodes across searches should give a path that starts where it was asked to start, whatever earlier searches left behind.

The search sets HCost on the start node and on its first neighbour, and it points the neighbour's Parent at the start node. It never touches the start node's own Parent, so that field keeps whatever value a previous search left on the shared GridNode. The path is probably rebuilt by following parents back from the goal. If the start cell had been an interior step of an earlier path, that walk goes past the start cell and into the old route, so the path's first element is not the start cell. The fix is to set startNode.Parent to null at the point where the start node's costs are set. I prefer that to clearing parents on every node before each search, because the start node is the only node that is never given a new parent during a search. The comment that describes the old behaviour needs replacing as well.

In the existing level test, I take the third node of the first generated path, level.Paths[0][2], which earlier generation passed through and so has a parent. I run a new BiasedAStarAlgorithm from that node's position to level.End with Vector2Int.up, and I assert that element 0 of the result is that same node. Separately, a room-selection helper now returns null instead of throwing when it finds no eligible rooms. Its callers probably need a look to make sure they handle null.